The journal definition screen does nothing when it opens or when the user commits a command. Its load routine and commit routine are never called, and it starts with no record. It should open bound to a blank journal definition, reset its UI, list only JL-layout reports in its report link, and carry out committed commands.

Right now JDUI_Load and CommitCommand in JDUI are plain private subs. Nothing wires them to events. The form's Load event never runs BindBO, UIReset or the QueryLink3 setup that filters reports to layout type "JL". The base class's onCommandCommit event never reaches CommitCommand, so accept and save do nothing. The form also has no constructor of its own that gives _JD a starting value, so probably BindBO would be binding against nothing. The fix is to add Handles Me.Load and Handles Me.onCommandCommit, plus a parameterless New that calls InitializeComponent and sets _JD from JD.BlankJD(). I prefer Handles clauses over AddHandler calls in the constructor because they are declarative and match the sibling screens.

NDUI, SNUI and LIUI get the same parameterless form. ESRUI, BKUI and the others take velvatixCmdArgs and open a record by ID. I'm keeping JD to the blank-record form for now. How JD is opened from the menu still needs a look. Tests should check that a fresh JDUI has a non-null blank _JD after load and that QueryLink3 has a link source. They should also check that raising onCommandCommit invokes the save path, and that in accept state a failed save leaves the screen unchanged.